While the SML read request is being built, the device handler does leftover debugging work. It converts the open and close request IDs to strings and counts the ';' separators into counters that nothing reads. It also holds the request data in a temporary variable that is only handed on. This is dead code: it adds noise and compiler warnings and wastes a little work on every request. It should go, and the requests sent must stay exactly the same.

In the branch that builds the SML read request, I concatenate the ID parts into openId and then closeId. After each one I turn the byte array into a string with Converter.ByteArrayToString and loop over it to count ';' characters into idCount and idCount1. Neither counter, nor the nnn and mmmm strings, is used afterwards. They look like checks left behind from debugging the ID format. Further down, mJob.getSMLReqData's result goes into wholeblock only to be copied straight into readMsgOutReq.dataBlock. I will drop the dead conversions and loops and assign the getSMLReqData result directly. This matches the same kind of cleanup of unused locals and pass-through temporaries in the related code, such as the removed serious flag and the CopyObj and getRawData returns.

The only behaviour to keep in mind is a side effect. ByteArrayToString is probably a pure conversion, but I should check that it does not throw on certain bytes or log anything, because removing the call would change that. The ordering stays: idParts.Clear() still runs between the open and close ID builds, and dataBlocks is still filled through the out parameter before it is assigned. A test should build a request for a sample device and assert that openId, closeId, dataBlock and dataBlocks are byte-for-byte identical to what they were before.